The ad-and-intro tests lean on internal helpers rather than on what the game shows. One tutorial assertion builds its expected text with Constants.ResolveTextSize, the wrap helper has its own unit test, and the joystick test ends by calling ResetControls itself. These checks break when internals are refactored even though players see no change. The suite should check only the text and controls a player actually sees.

In the joystick test, the end of the happy path calls FindReset. It looks up SingleJoyStickController, calls ResetControls on it, and asserts that the CNJoystick horizontal axis is 0. No player action in the test triggers that reset, so the step checks a helper rather than any game flow. I will drop the call and the helper. The test still pins what matters: the left and right turret rotation counters fire after the stick moves and the host steps. The finally block still unsubscribes both handlers. In the menu/tutorial test, the expected final text is built by passing the message through ResolveTextSize with width 200. Every line of that message is already far shorter than 200 characters, so the helper returns it unchanged. I will assert the literal string with its embedded newlines, which is what the player reads.

The separate ResolveTextSizeWrapsEachLineAtWordsWithinTheWidth test checks the wrapping helper by itself: each line wrapped at words within the width, a long word on its own line, and empty input. I will remove it with the others, because the suite should not depend on that helper. The sibling test files are moving the same way. They drive state through SendMessage and visible UI such as the energy bar text, instead of writing Constants fields or calling EnergyManager directly. It is probably worth checking that no other test still calls ResolveTextSize.